Exporting to the XML spreadsheet format under a culture whose time separator is not a colon, such as Finnish, writes DateTime cells with the wrong separator. Excel then cannot read those dates. The exported cells should be the same whatever the user's culture is.

In the XML export, a DateTime cell is written with outDate.ToString("yyyy-MM-ddTHH:mm:ss") and no format provider. In a custom format string, ':' is not a literal. It stands for the current culture's time separator. Under fi-FI that separator is probably '.', so the cell comes out as 1900-05-06T07.08.00 instead of the ISO form that ss:Type="DateTime" needs. The '-' and 'T' are literals, so only the time part goes wrong. The fix is to pass CultureInfo.InvariantCulture in both branches, the Date one and the DateTime one. I prefer that to escaping the colons, because it also guards against any other part of the pattern that depends on the culture.

The existing test runs the export under de-DE. That culture has a decimal comma but uses ':' for time, so it never catches this bug. I'll switch the test to fi-FI, which still has a decimal comma and also changes the time separator. One culture then covers both the number check and the date check, and the existing assertion for 1900-05-06T07:08:00 pins the date fix down. Other date or number formatting in the exporter, including the CSV path, still needs a look for the same problem.